The booking list query cannot tell whether it is serving the first page of booking management, which needs a "waiting" view that other screens do not. Callers need a way to ask for that view, while every existing caller keeps its current results.

GetAboutMasterList takes room name, mobile, a date range, paging, and several optional string filters: onstatus, roomid, status and aboutfalg. Nothing in that list lets the booking-management first page ask for its waiting-bookings view. I plan to add one more trailing optional string, iswait, defaulting to "". The first page passes "1" and every other caller leaves it empty. A string fits the style of aboutfalg and status, so I use one rather than a bool or enum. Placing it last with a default means existing call sites keep compiling and behaving as they do now.

Every implementing class has to take the new parameter and forward it only when it is not empty, so that requests from other screens stay as they are. IApiAboutBusiness declares a GetAboutMasterList with the same shape. Whether it needs the parameter too still needs a look. Tests should check that "1" reaches the request and that an empty value changes nothing.